The web client's integration tests have no coverage for master configurations. An operator can create a master configuration, assign tenants to it and apply it, which should merge the configuration into each assigned tenant and record on the tenant which master configuration was applied. Nothing checks this end to end today, so a regression in the apply endpoint or in the tenant bookkeeping would go unnoticed. I want a test that creates a master configuration, assigns a freshly provisioned tenant to it, applies it, and confirms both the reported outcome and the tenant's recorded reference.

The test class already has a private helper, ProvisionedTenant, that posts a new tenant to api/tellavel/tenant/tenant. It sends a fixed JSON body with a DisplayName, a Database block pointing at the local MariaDB backend, and a DirectoryAD block. It then provisions the tenant with a PUT to the provision endpoint and returns the answer. The body is built by string concatenation and closes right after the DirectoryAD object. That means a caller has no way to set other tenant fields at creation time, such as the reference to a master configuration.

For the new test the tenant must be assigned to the master configuration when it is created. I could write a second helper, or post and provision inline in the test, but both would copy the long connection-string body. Instead I give ProvisionedTenant an optional string parameter, `more`, defaulting to empty. It is appended after the DirectoryAD object and before the closing brace. Existing callers keep producing exactly the same JSON. The new caller passes a leading comma plus a MasterConfig_Ref object carrying the config's ObjectID. This is a raw JSON fragment, so the caller is responsible for the comma. I'll note in the summary comment that it adds more members. The fragment form is a little fragile, but it is a private test helper and stays consistent with how the body is already built.

The test itself uses the master token. It creates a master configuration at api/tellavel/tenant/masterconfig with a GUID-suffixed DisplayName, so repeated runs don't collide. It provisions a tenant, also GUID-named, with the reference, then posts to masterconfig/apply?id=… with a TenantIds array holding just that tenant's ID. I probably need to check that the apply endpoint accepts the ID in the query string and the tenant list in the body.

Two things should be pinned down. First, the response text reports one tenant applied and none unchanged, via the substring "was applied to 1 tenant (0 unchanged)". Second, reading the tenant back shows AppliedMasterConfig_Ref.ObjectID equal to the config's ID. I compare the two as strings to avoid number-versus-string token mismatches in JObject. The message match is exact wording, so if the server phrases singular and plural differently the assertion must follow it. That wording still needs a look on the server side.